Adding a hint line or a key hint to the HUD currently means passing an explicit HudSlot (region, order, width, height) every time, even when the caller just wants a normal hint at the usual place. That is boilerplate for mod authors and easy to get wrong. AddHintLine and AddKeyHint should be callable with just a name and their content, and place themselves sensibly by default.

Right now AddHintLine takes a name plus a HudSlot, and the three AddKeyHint overloads (KeyCode, InputAction, key action) take a name, the key, a word and a HudSlot. The tests build slots by hand, such as HudRegion.BottomLeft with order 0 and a 300f by 30f or 200f by 30f size. A caller has to pick a width up front even though a hint's width really depends on its text, and has to choose a region that nearly every hint shares anyway. So the slot is mandatory configuration for what is almost always the default case.

I plan to make the slot optional on all four entry points, or drop it from the short form, and have a default placement, probably bottom-left, sized to the content, so existing callers that do pass a slot keep working. The other overloads and any callers inside the mod API need checking for ambiguity, since the new two- and three-argument calls must resolve cleanly. The tests should then use the short calls and still assert the same rendered texts: "G"/"grab", "R"/"reload", and the hint line's keys and words, which shows that the defaults render content the same way an explicit slot does.